Catalog validation does not reject XML that breaks the schema. A document read against the schema, such as a catalog entry with enabled="maybe" or the schema file itself read as a catalog, is reported as valid, at least under Mono. A wrong schema resource name also fails without naming the resource. Invalid documents should fail with a "***Validation error" message, and a missing schema should fail with a message that names it.

Validation never takes effect, and I see two causes. First, the reader's XmlResolver is set to null to stop it fetching external DTDs and entities. Mono, unlike .NET, then ignores the schema added to the reader's settings, so no validation events fire. Second, after doc.Load succeeds the code sets m_bHasErrors back to false. Validation problems don't throw; they reach xmlValidator_ValidationEventHandler. So even when the handler runs, this reset probably wipes out what it recorded, and the call still looks like a success.

For the resolver I'll use an XmlPreloadedResolver built with XmlKnownDtds.None. It has nothing preloaded and no fallback, so it still fetches nothing external, but it is not null, so Mono honours the schema. I'll also remove the reset of m_bHasErrors after the load. Where the flag starts out clean before each run still needs a look.

For the missing schema, GetManifestResourceStream returns null for an unknown name rather than throwing. I'll throw a FileNotFoundException whose message contains XmlSchemaPath, so the existing catch puts the resource name into m_sParseResult and returns false. That catch returns early, so it also needs to close xmlEntryPointsSchemaStream when the stream was opened.

Tests should pin down three things. Loading the schema resource as a catalog returns false with "***Validation error". An entry with enabled="maybe" loaded as text fails the same way. A schema path of "no.such.schema" fails with that name in ValidationResult. The existing cases should keep passing: a valid file catalog, and malformed XML giving "***Xml error".